The routine that ends the processes this application started can end the wrong ones. WMI matches only on ParentProcessId, and process ids get reused, so a process started by an earlier holder of the same id is treated as ours and killed. The routine also crashes when a child exits between the WMI query and the lookup, or when it cannot be touched. The instance-counting code beside it leaks Process handles, and the searcher leaks WMI objects. Only children of the current parent should be ended, and vanished processes should be skipped quietly.

The kill routine builds a ManagementObjectSearcher for Win32_Process filtered by ParentProcessId and walks the collection. For every match other than the current process, it calls Process.GetProcessById(...).Kill() and increments subProcesses. The searcher, the collection and each Process go undisposed. GetCurrentProcess is called again on every iteration. A process that exits after the query makes GetProcessById throw ArgumentException, and nothing catches it. Kill can also throw InvalidOperationException or Win32Exception. Separately, the instance-counting loop calls GetCurrentProcess without disposing it and never disposes the processes array it iterates.

The wrong-kill problem comes from id reuse. ParentProcessId is only a number, so a long-lived process whose real parent died may now point at an id our parent holds. A process cannot be the child of a parent that started after it did. So I get the parent once with GetProcessById and skip any match whose StartTime is earlier than the parent's. That uses only data Process already exposes. Re-verifying the parent through WMI creation dates would need a second query for each match. I fetch the current process once and dispose it. Each per-match lookup goes in a using inside a try that catches ArgumentException, InvalidOperationException and Win32Exception. Reading StartTime can also throw those, so a match whose start time cannot be read is skipped too. subProcesses counts only successful kills.

The disposal cleanup follows the same pattern I apply elsewhere in the codebase for Ping, TcpClient and DiscoveryClient. I also need System.ComponentModel for Win32Exception. A test should check three things. A child started after the parent is killed and counted. A process that reports the parent's id but started earlier is left running. A child that exits before the lookup produces no exception and is not counted.